The game-operation result codes are being unified, and this operation still returns the old arena-specific codes for an empty team and a wrong team size, plus the old "not executed yet" code. Clients expect one shared set of codes across operations. This operation should report the shared codes so that callers and the client interpret its results consistently.

The check method currently returns ArenaFightHasNoTeamSetting when heroTeam is null or empty. It returns ArenaFightTeamMemberIsNotEnough when the hero count differs from HEROES_PER_TEAM*3, and that code is wrong when the count is too high. execute only runs when result equals NoAction, and rollback resets result to NoAction. Sibling operations are moving to NoHeroSelected, HeroPerTeamNotMatched and NotExcute as the shared codes, so I map this file onto those. The semantics stay the same: the checks, the multiply-by-three size rule and the level check are untouched. HeroPerTeamNotMatched also describes the both-directions mismatch more accurately.

The sentinel is the part to watch. execute and rollback have to agree on NotExcute. Any comparison elsewhere that orders result codes, like the `<=` check in another operation, probably depends on where NotExcute sits in the enum, so that ordering still needs a look. Other callers or client code that match on the old names need updating too. Tests should cover three things: an empty team yields NoHeroSelected, both 14 and 16 heroes yield HeroPerTeamNotMatched, and a rollback lets execute run again.